Across the converter's helper classes, enum types are reached through opaque alias directives such as _g1 for CodeLanguage, _g1381 for BracketType and _g1721 for BasicType. Anyone reading a condition like "SourceCodeType == _g1.VBCode" has to scroll to the top of the file to learn what it means, and the same alias name may point at different types in different files. Remove these meaningless aliases so that every reference spells out the real enum name. Behaviour must not change at all; this is purely about making the shared utilities readable and safer to maintain.

In this utilities class, three alias directives map _g1381 to BracketType, _g1 to CodeLanguage and _g1721 to BasicType. The code then uses the aliases everywhere: the language checks on CSharpSource.SourceCodeType and TargetCodeType, the bracket-kind arguments to StringFunctions.FindClosingBracket, FindOpeningBracket and FindEndOfBracketChain, and the long switch that maps names like "Convert.ToInt32" or "int.Parse" to DataTypeExtension.GetTypeName of a BasicType member. None of these alias names carries meaning, so every condition is harder to read than it should be.

Because an alias is only a compile-time name, the fix is mechanical. I delete the three directives and write CodeLanguage, BracketType and BasicType at each use site. The resolved types are identical, so comparisons, bracket searches and the cast-detection logic in the Round and Square bracket paths behave exactly as before. I considered giving the aliases readable names instead, but an alias that only repeats the type's own name adds nothing. A real alias only makes sense where a type lives in a deeply nested namespace. NativeTypeConversion does exactly that for CodeCommentWarning, which keeps a readable alias pointing into CSharpToVBConverter.Entity.Enums. That case doesn't arise here, since all three types here are referred to by their simple names.

The directive for the Language namespace stays as it is, and so does CS_ToCPPConverter. I have to be careful that removing the aliases doesn't surface a name collision. For example, if Language or CS_ToCPPConverter also declares a type named BasicType or BracketType, the bare name would become ambiguous. The compiler will flag that, and I'll check the build rather than assume. It is probably fine, since the sibling files already reference these names unqualified after the same cleanup.

While touching the file I also straighten the whitespace on a couple of continuation lines in the literal-value check, around the C# char-literal condition and the Missing.Value, Type.Missing and IntPtr.Zero suffix tests. The intent is for this to be formatting only. It should leave the conditions untouched, although the indentation now mixes spaces into a tab-indented file, and I may want to normalise that.

The same alias set is repeated across the project. NativeTypeConversion, BlockLineHelper and CodeLineHelper get the same treatment, each with its own subset of aliases. NativeTypeConversion also drops aliases for CommentKind, CollectionKind and HelperClass, so every remaining reference to those in that file has to be rewritten too, or the build breaks. I'll search the whole project for any remaining "_g" alias usage, including files I don't expect, because a missed reference after the directive is gone becomes a compile error.

Since behaviour is meant to be unchanged, the main check is that everything compiles and the existing conversion tests still pass. A focused test is still useful. It should check that a VB source sets isVB, that cast detection still finds the closing round bracket and handles array casts through the Square bracket chain, and that each Parse or Convert name still maps to the same GetTypeName result. Together these would catch an accidental swap of enum members during the rewrite.